The fixed-width record code for aftermarket parts is hard to read. Field positions are written as computed differences such as (47) - (27) instead of plain lengths, and string getters are wrapped in redundant ToString() calls before being encoded. The same noise appears in the record reader and writer of the inverse index class. I want these spots written plainly, so that each field's offset and width can be checked against the record layout at a glance. Behaviour must not change at all: the same bytes are read and written, and the same padding and trimming apply.

The reader in SOLDAZO_After decodes the record with ascii.GetString and slices it with Substring(start, (end) - (start)). Those differences come to 15 for the part number at 0, 10 for the company at 16, 20 for the line at 27, and 7 for the cost at 47. setLine pads and cuts to 20 with the same pattern. The writer encodes each getter's result with ascii.GetBytes(x.ToString()) and writes fixed counts of 15, 10, 20 and 7, with single-space separators and a CRLF at the end. The values are correct. They are just hidden behind arithmetic, and the lengths the writer uses look unrelated to the reader's end offsets even though they are the same widths.

I'll replace each subtraction with its literal length, so the reader's numbers match the writer's counts directly. I'll also drop the ToString() calls. The getters probably return String, which would make ToString() an identity call, but I'll check their return types before relying on that. I considered introducing named width constants. I'm keeping literals because the existing comments already describe the field widths, and this pass is meant to stay a pure cleanup that touches nothing structural. SOLDAZO_Inver has the same part number and line slices in its reader and the same writer calls, so I'll change it in the same way to keep the two classes consistent.

Since the arguments have identical values, every edge case behaves exactly as before. That includes what happens when a part number is shorter than 15 characters, which I'm not addressing here. A test should round-trip a full record through the writer and reader and confirm the output bytes are identical. It should also assert that each field is read from offsets 0, 16, 27 and 47 with the expected widths.